A secondary document stored as a data item under a match-and-merge rule is saved without a URN. It therefore cannot be recalled with `RecallItemsByUrn`, the way other items can. Each such data item should get a unique URN when it is saved, so that recalling it works.

Today `SaveChanges` on the context stamps `CreatedDate` on new rows. It also fills an empty `UniqueNumberReference` with `GeneratorHelper.GenerateUniqueIdentifier()`. A data item's identifier is called `URN`, not `UniqueNumberReference`, so the reflection lookup finds nothing. The item the match-and-merge rule creates is saved with no URN, and recall by URN has nothing to match. I could set the URN in the BL code that builds the data item, but that fixes only one path. Letting the existing save hook fall back to a `URN` property covers every place that adds data items. If an entity has both properties, `UniqueNumberReference` still takes precedence. Only a null or empty string is filled, so a URN already set is kept.

The test for the match-and-merge rule should assert that the stored item has a non-null URN. Recalling by that URN should then set `MatchAndMergeStatus` to `Recall` and put the item's PDF key in the error bucket. I still need to check that the recall path depends on nothing beyond the URN.